The USB ticket printer leaves out key details. A printed bon (credit note or gift voucher) shows only its type and number, so staff cannot read its value or redeemable code from the slip. Yes/no criteria passed to the Z report and the sales edition are not printed as readable Oui/Non lines. Both should appear on the ticket. Sale tickets should not gain extra option lines. The test data should also cover a bon amount with cents.

Today the USB ticket editor writes a MetierBon as a single "{type} n°{number}" line. Anyone holding the slip has no amount and no code to redeem it with. Boolean arguments are not matched by any specific branch in Ecrit, so the Z report's and the sales edition's yes/no flags probably never come out as readable lines. I plan to have the bon branch read the montant and code for that no_bon and print "Montant : {0:0.00}, code : {1}" in the French culture. Bools will render as translated "Oui"/"Non". When the first argument is a MetierDebit, bools are skipped, because a sale ticket's options are not meant to print.

The fixture matters here. The avoir is inserted with montant 15, which would print as "15,00". That does not prove the decimal is read and formatted properly: a truncated or integer-converted value would look the same. Changing it to 18.50 forces the assertion to check "18,50", which exercises both the decimal read and the comma separator. The code 'BON-AVOIR-1' is already fixed in the fixture, so the test can assert it directly. The gift voucher stays at 20. Other tests that might depend on the avoir being worth 15 still need a look.

The tests should pin the exact bon line "Montant : 18,50, code : BON-AVOIR-1". They should also pin the full argument order of PrintZ and EditionDesVente, with each flag appearing as Oui or Non in sequence. Line endings need normalising before comparison.